The AWAI framework instance that ActManager holds goes by the name mKhArat5iC. Nothing in that name says what the object is. It is used all over the Norbetec.Db code: for paging histories, reading users and activities, loading contacts, inserting activities, setting field values, updating accessors, and reading the API version. Anyone reading or changing those call sites has to already know what it refers to. It should have a clear, descriptive name that says it is the AWAI framework handle, so the data-access code is easier to follow. Behaviour should stay exactly as it is.

Today every AWAI call goes through ActManager.mKhArat5iC. In this file that covers several things. The history pager calls GetHistories(filter, num2) and advances the offset by RecordsPerPage. There is a single GetUsers call for matching users in memory, and the activity report calls GetActivitiesScheduledForUsers over all user IDs. The reset routine nulls the handle together with actFramework and instance, and sets isInitialized to false. The name is unclear and tells a reader nothing. I want to rename it to awaiFramework, which matches the AWAI.Framework namespace the types already come from.

This is a rename and nothing more. I could add a wrapper property or an alias and leave the old field in place. That would leave two names for one object, and the unclear one would stay around, so I would rather change the declaration and every reference to it. The references are spread across several partial files. The contact-activity creation uses LoadEntityFromId, InsertActivity and ReassignActivityOrganizer. The record-manager e-mail lookup, SetFieldValue, GetApiVersion, and the accessor updates for contacts and opportunities all use it too. Some of them reach it unqualified from inside ActManager. All of them have to move together or the build breaks. The declaration itself probably lives in another file, and I still need to check that any reflection-based or string-based use of the field name is updated as well.

I am deliberately not touching any of the logic around these calls. That includes the extra request after a short last page and the per-item GetUsers fetch. Tests only need to confirm that the project compiles and that the existing history, activity and accessor behaviour is unchanged. One such check: resetting ActManager still leaves awaiFramework null.